WebPush.Check lets a caller leave out the photo list, and it then quietly checks the signature as if no photos were sent. A caller should have to say which photos belong to a decision every time, so one cannot be dropped by mistake.

Today Check takes images as an optional nullable sequence defaulting to null. It builds the signed text from id, nonce, ts, act and text, then appends "\n" plus each photo, falling back to an empty list when images is null. So a call site that forgets the argument still compiles. It then verifies against a message with no photos, while the phone signed the photos too. That mismatch shows up only as a rejected decision, far from its cause.

I am making images a required, non-nullable IEnumerable<string> and dropping the null fallback, so the compiler flags every caller that omits it. I prefer this over keeping the default and logging a warning, because the message format is fixed and the list belongs in every call. Every caller probably needs a look: one with no photos passes an empty collection explicitly. A test should pin down that an empty list gives the same message as five fields alone, and that photo order changes the message.